The scene setup builds the UI Root with SoftTutorailUtil, but nothing ever tells that component which level ends the soft hints. As a result they never know when to close. Separately, the tutorial panel's portrait sprite, name label and content label are not grouped under the portrait hint object, so they do not show, hide or move with it. The soft hints should close once the sixth normal level, 81206, unlocks. The portrait hint should carry its sprite and both labels as one unit.

Today the scene-building code creates the "UI Root" object with a long list of panel components, SoftTutorailUtil among them, and stops there. Its levelID stays at whatever default the component has, probably empty, so the hint logic has no level to compare unlocks against. I want the soft hints to end when level 81206, the sixth normal level, unlocks. The simplest fix is to take the object Root returns, get SoftTutorailUtil from it and set levelID to "81206" in the same statement. I'd rather do that than change the component's default, because the value belongs to this scene's setup. I'm leaving a comment there saying why that number was chosen. I still need to confirm that SoftTutorailUtil reads levelID as a string.

The tutorial prefab is a different problem. I load "UI/UI_Prefab_Panel_Tutorial" through Resources.Load, cast it to GameObject and get its PlayTutorial component. I then parent portaitSprite, portaitNameLabel and contentLabel to goPortait's transform, so toggling the portrait hint carries its sprite and labels with it. This happens inside the existing block that also activates global, and it assumes the prefab exists and that all four references are set. A null anywhere would throw, so that is worth a check. A test should assert that the SoftTutorailUtil on UI Root has levelID "81206", and that all three parts have goPortait as their parent.